The end-to-end tests that exercise the notify service's SQL store build it in several different ways. Some pass the four separate databases (notify, vault, dragnet, master), and others pass one connection string, pointing at sgvault, sgnotify or sgdragnet, for all four. The store keeps whatever databases its first creation received, so which databases a test actually queries depends on which test ran first. Results can change with test order. Every test should reach the store through the same four databases the service's web.config names, so each test sees the real server layout.

At present seven tests build a VaultNotifyService.VaultNotifyServiceSQL inline by calling CreateVaultNotifyServiceSQL with five arguments: four connection strings and a timeout of 30. The first two check-out tests derive the notify, dragnet and master strings from a base sgvault string by replacing the database name, and pass the vault string unchanged as the second argument. The other five tests pass one string for all four. Two of them use Database=sgvault, two use Database=sgnotify, and the work item comment test uses Database=sgdragnet.

Why this matters: CreateVaultNotifyServiceSQL probably returns a singleton, so the connection strings from the first call in the process win and later calls get the same instance back. A test that passes sgvault four times therefore gets a store on sgvault for notify and dragnet queries, but only if it runs first. If a different test runs first, it gets whatever that test configured. The check-out event tests, the repository access tests and the WIT comment test could each pass or fail depending on xUnit's ordering. They could also pass while checking a layout the real service never uses, for example reading notify tables from sgvault.

The fix is to give every test the same four databases, in the order the service's web.config gives them: sgnotify, sgvault, sgdragnet, sgmaster. I'll add one private static helper beside the other helpers, above Start, that builds the base string from SQLSERVER_PORT with 1433 as the fallback and makes the call the first two tests already make. Each of the seven sites then becomes a single call to it. I could instead reset the singleton between tests. That would mean reaching into the notify service's internals, and it would still leave tests disagreeing about which databases they want. Once every caller passes identical arguments, the singleton behaviour no longer matters, because whichever call comes first configures it correctly. I'll document that in the helper's summary so nobody adds a divergent inline call later.

Edge cases: the helper uses string Replace on "sgvault", which is only correct because the base string contains that name only in the Database part. The host, user and password don't contain it, so this holds. The port still comes from the environment on every call. Because the singleton ignores later arguments anyway, a port change mid-run would not take effect, but that was already true. The tests that used to point everything at sgnotify or sgdragnet now get the vault and master databases as well. I should check that the queries they run, such as CheckUserRepository, notification event insertion and the WIT comment lookup, resolve against the right database in the proper layout. Given what the service does, they probably do.

Nothing else in the file should need to change. The local variable is still named store and has the same type, so the assertions after each construction stay as they are. The local strConn variables go away with the inline calls. I should confirm that no later line in those tests uses strConn.

The tests themselves are what pin the behaviour down. Each test should pass whether it runs alone or after any other test. Running the notify-related tests singly and then as a full class, ideally in more than one order, shows that no test depends on which one happened to configure the store first.